In the three-star counter in Levels, the local holding the stored "truck_3stars" value is called `opsd`, a name that tells a reader nothing. Other scripts use similarly cryptic locals. Rename them to descriptive names so the unlock logic is easier to read. Behaviour must stay the same.

When a level's result becomes "111" from something else, the code reads the float "truck_3stars" into a local named `opsd`. If `opsd + 1 >= 25` it sets "truck_2_unlocked" to 1, and it stores `opsd + 1` back. The logic is fine, but `opsd` is opaque, and the comment above already speaks of stars, so I'm renaming it to `stars`. The same tidy-up fits `od` in the truck's "truck_obstacle" counter (it becomes `count`), `sj` in connectTrailer (it becomes `joint`), and the `bts`/`bt`, `arr`/`l` and `objdet` locals elsewhere.

This is a pure rename of locals. Every read and write has to use the new name, or the build breaks. The `>= 25` check, the PlayerPrefs keys and the float storage all stay untouched. There is no new behaviour to test. A quick check is enough: finishing a level with three stars still increments "truck_3stars" exactly once and still unlocks the second truck at the same point.